The room host editor's pages need checking that a value saved with a page comes back unchanged when the page is read again. That covers the curtain and fan page, AC, dry contacts, panels, logic, the sleep mode and the energy page's restore, cycle and balcony modes. Today at least three round trips break. A restore mode reads back shifted by one byte. The balcony mode's enable and key number overwrite each other. Simply displaying a logic changes its conditions and marks it for saving. Installers who read a room back expect to see exactly what they wrote.

The room-host checks in this test class today all go through the hotel list: they find host 1/60, click its row and check the network settings. One of them repeats, inline, the search-and-select loop that OnHotelListWithHostSelected already does. I'll fold it into that helper. Nothing opens frmHotelMain itself, so the per-page Upload and Read paths have no coverage. That is how the three faults below have gone unnoticed.

I want one harness that opens a room host the way the hub does, through RENVETOSysPF.OpenRightFormAccordingItsDeviceType, with CsConst.MyEditMode set to 1 and restored in a finally. It should first drop any cached HotelModule for that DIndex so the first page is really read. After showing the form, I set MyRead2UpFlags from index 1 upward to true. Then selecting a tab only redraws, and each test reads the page explicitly with btnRefresh_Click. A test therefore controls exactly one Read after its Upload, instead of racing the form's own lazy reads. Because these tests leave host 60 in CsConst.myHostLists, the hotel list helper must also remove DIndex 60. Otherwise it would start from state another test left behind rather than "nothing read yet". A small Edit helper selects the row and sets the current cell before writing a value, so the grid's change handlers see a real user edit.

The restore-mode reader copies 68 bytes into bytData from reply offset 26. SaveRestoreMode sends that block back unchanged, so starting one byte late drops the mode ID and shifts every field. Starting at 25 puts the ID first. The test pins this by expecting restore mode 2 to read back with 3 as its first byte, followed by the two flags it set. In the balcony class, the bytEnable property reads and writes _bytKeyNo, so setting the key number silently changes the enable and the reverse. It needs its own backing field, with the same clamp: over 1 becomes 0 and marks isSave. For logic, the condition editors' change handlers copy arayData into myHotelLogicTmp and flag isSaveLogic. They probably also fire while showLogicCondition fills the editors. Each handler should return early while bIsReading is set. That is simpler than detaching and reattaching five handlers around every display.

I'm keeping the fixes at these points rather than special-casing the tests. The tests only edit the model or the grid and then go through the form's buttons. Any fix therefore has to be in the paths the user actually hits.

Edge cases: the curtain grid has 11 rows, 6 curtains and 5 fans, so the fan edit at row 7 proves fan delays aren't mixed with curtain rows. An untouched curtain should still read back its delay as 0. The AC test resets every AC's delays first, so only AC 1 differs. The panel test uses enable byte 2 with 0x05, which is panels 17 and 19 and leaves 18 off. Sleep and restore are split across the logic page and TabECO. I clear the in-memory objects before re-reading so the checks prove a real read.

The tests should pin down each page's round trip through the grid as well as the model where there is one. That means curtain and fan cells; AC delays, panel list and the dgAc cell; the dry key remark, mode and enable; panel grid checkboxes and targets; logic 2's relation, delays, condition enable, remark and condition values on host 63 of type 3524; sleep, restore, cycle and balcony values, including chbBalcony. Finally the port-6000 button should send enable then disable, and each reply should come from 1/60 with command 0x2046 and state 1 then 2.